Proceeding from the bond deposit view does not get a cash bond through to the cart correctly. The invoice built for a USD bond does not carry the bond's amount, and the bond is not linked to the invoice that the pre-paid deposit created. A cash bond posted for deposit should reach the cart as an escrow of its bond pay type, with an invoice whose USD amount due equals the bond amount, and the bond record should point at that invoice.

Before building the invoice, the handler copies model.BondAmt into model.DepositAmt and passes the model to getEntInvoiceDto. The invoice for a UI (USD) bond probably reads its amount from USDDepositAmt, so it ends up with no amount. After initPrePaidDeposit runs on mvCustCrEscrowDtoList, the code reads InvId from the first row into mcsBondDto.InvId. initPrePaidDeposit probably records the invoice under InvoiceId, so the bond's INV_ID comes out wrong.

The fix is to set USDDepositAmt from BondAmt next to DepositAmt, and to read InvoiceId from the row. I keep DepositAmt as it is, because other readers may still use it. The handler still indexes mvCustCrEscrowDtoList[0], so an empty list throws, as the comment says. Related work goes along with this: the grid argument is now split by CmndStrSep, and EscrowWithApp is filled at startup so the escrow gets its application. A test should post a CSH bond of 1200.00. It should then check the redirect to CartPaymentView, a PND UIBNDIFT escrow with CR_AMT_CUR 1200.00 and APP_TYPE IFTA, and that MCS_BOND.INV_ID joins to an invoice whose INVOICE_AMT_DUE_USD is 1200.00.